The loop in PushoverTranslator that bows the intermediate nodes of a column chain uses an index named `t2`. The name is unclear and looks like it belongs to some other loop. The code is hard to read where a sinusoidal imperfection is applied to each node. I want a plain loop index here, with no change in behaviour.

The loop runs over the interior nodes of `chain`, from index 1 up to but not including `chain.Count - 1`, so both end nodes stay fixed. For each node it projects the position onto the member axis to get `s` and computes the offset `dev = a0 * unitLength * sin(pi * clamp(s, 0, 1))`. It then replaces the node in `nodes` with a copy shifted by `dev` along the normalized bow direction. The counter is named `t2`. That reads like a second time step or a leftover from a nested loop, and it hides the fact that it is only a position in the chain.

I'll rename it to `k` in the loop header and in every `chain[...]` access. The bounds, the clamp and the node rebuild stay as they are. First I need to check that `k` isn't already declared in an enclosing scope of this method; C# would reject the shadowing at compile time, so the build will catch it. This is a pure rename, so no new test is required. Any existing imperfection test should give identical node coordinates before and after.